The support package model no longer builds against the current DNCLib. That library now lives under the Obnotec.DNCLib namespace, and a LanguageFile identifies its language by LCID instead of the old country-code property. The model needs to compile and keep creating one language file per language type.

SupportPackage still imports the bare DNCLib namespace, so the compiler cannot resolve TrackableBase and the other library types. When it fills LanguageFiles, it creates one LanguageFile per EnumLanguageType value and writes the enum's integer into CountryCode, which the library no longer exposes. I'll switch the using to Obnotec.DNCLib and assign the same integer to LCID. Keeping the cast-enum value preserves the one-file-per-language behaviour, and the save path probably names each file Language_<LCID>.xml from that same number. The comment above the assignment still says "country code" and should be reworded to match.

I'm also making the class partial, as with the CAM project operation classes, so that additional members can go in a separate file. A test should build a new package and check that LanguageFiles holds exactly one entry per EnumLanguageType value, each with LCID equal to that value's integer.